Dragging a zoom range across the punchcard column header always loses a column. A drag that covers the whole header should keep every column visible, as should a drag past the right edge. A narrow drag can also leave the range empty or reversed, and it should keep at least one column instead.

On mouse up, when the main button is used and the drag is wider than 2 pixels, the code sets main.StartCol from the left indicator. It then sets main.EndColExclusive to the converted right indicator minus 1. That minus 1 is the bug. ViewToModel on the right edge already gives an exclusive bound, so subtracting again drops the last column. A full-width drag over 3 columns gives 0 to 2 instead of 0 to 3. For a narrow drag, the subtraction can also push the end to or before StartCol.

I am dropping the subtraction. I clamp the converted end below by StartCol + 1 so the range is never empty. I clamp it above by the current EndColExclusive so a drag beyond the header cannot go past the range already shown. To make the conversion of the right edge use the range currently shown, I compute the end before assigning StartCol. The test should create the header control on a 3-column view, drag from x 0 to x 400 on a header 300 wide, and assert that the range is (0, 3).